Several local variables in the notification and helper code have cryptic names such as ss, pb4Type, deter and number2check, which hide what they hold and slow down anyone reading the code. They should get descriptive names, with no change in behaviour.

When the notification list is rebuilt, the code reads a per-user string from UserDefaultsHelper using Delete_Notifications_Key plus the user ID. It stores that string in ss and skips any notification whose ID appears in it. The name ss says nothing about this, so I rename it to deletedNotificationIds and update the Contains check that uses it. The comment above that check already describes the substring matching, and that matching stays as it is. It is a separate issue and would need its own change.

The same cleanup applies elsewhere. pb4Type becomes latestNotification, because it is the first filtered notification fetched from the service. The exception variables deter and deter1 become ex and ex2, and number2check becomes sdkVersion. These are purely local renames, so every use inside each scope has to change together. No test should change its outcome. A build plus the existing notification flow is enough to confirm that nothing shifted.